When a department has only one asset class, the asset class picker stays blank after the department is picked, even though that class should be selected automatically. The lone class should show as chosen in the picker, and its equipment filtering should apply, as it does for rates.

Right now the AssetClassNames getter sets AssetClassNamesIndex to 0 as a side effect while it lazily builds the list and there is exactly one entry. That selection filters equipment, clears the chosen equipment and refilters rates. But the setter assigns a new list, raises NotifyPropertyChanged and resets EquipmentAssetsForDepartmentAndAssetClass. The getter's auto-select runs whenever something first reads the property, probably before the picker has bound the new items. So the index is set against items the picker doesn't yet have, and the picker shows "" of [TRK • Trucks].

I'll drop the side effect from the getter and select in the setter instead. After the notification and the equipment reset, if AssetClassNames.Count is 1, I set AssetClassNamesIndex to 0. Reading through the getter there still goes through the lazy-build path in case the value is null. By then the picker holds the new names, and the equipment reset comes before the selection's filtering, so that filtering isn't undone. The page test should show the picker as "TRK • Trucks" of [TRK • Trucks] after STR • Streets is picked. RateNames still has a similar getter side effect that probably needs a look too.